The signing paths in the CAdES signer, both the one that signs a file on disk and the one that signs an in-memory byte array, wrap each call in redundant inner brace blocks. Each block declares a local alias of the current instance and a temporary with an unclear name such as withBlock1 or withBlock3. This makes four nearly identical branches hard to read and review. I want these branches cleaned up so they read as ordinary C#, with no change in behaviour. The certificate that the signing routine may return must still be written back to DigitalSignatureCertificate.

Today each of the two signing entry points branches on whether TimeStamping.ServerUrl is null. When it is null, the code calls SignMsg. Otherwise it calls SignMsgTSA. Every branch opens an extra nested block and declares a local holding this, which it calls withBlock or withBlock2. It copies DigitalSignatureCertificate into an X509Certificate2 temporary and calls the signing method through the alias, passing the temporary by ref along with the document name, description, LastError by ref, IncludeCRL, Encapsulate and PIN. It then assigns the temporary back to the property. The file path reads its input with File.ReadAllBytes(inputFile), and the other path uses unsignedArray.

Nothing here is wrong functionally. The alias of this does nothing, because calling SignMsg directly on the instance is the same call. The extra braces only scope the temporaries, and the if/else blocks already do that. The names withBlock1 and withBlock3 say nothing about what the variable holds, and a reader has to work out that it is the signer certificate.

I can't simply pass DigitalSignatureCertificate by ref directly. It is a property, and C# does not allow a property as a ref argument. So the copy-in, call, copy-back pattern has to stay. I'm keeping it and giving the temporary a name that says what it is, signerCert. I'm dropping the alias and the inner braces. Each branch body is its own scope, so reusing the name signerCert in the if and the else, and in both methods, does not conflict. I'm also keeping the existing comment that explains why the certificate is written back after SignMsg, because that is the one non-obvious part.

The argument order and the ref on LastError stay exactly as they are. The write-back has to happen after the call, even when SignMsg leaves the certificate unchanged. That keeps the current behaviour of always reassigning the property, which matters if the property setter has side effects; the setter probably needs a quick look. If the signing call throws, the write-back is skipped, as it is today, and the existing catch blocks still handle it. No other member or caller should need to change, since no signatures change.

For tests, I want each of the four paths to run: file input and byte input, each with and without a timestamp server URL. Each test should confirm that the signature bytes come back and that DigitalSignatureCertificate afterwards equals whatever certificate the signing routine hands back through its ref parameter. A case where SignMsg substitutes the certificate, for example when none was preset, would pin down that the write-back still happens. LastError should still be populated the same way on failure.